When the whole board is dragged quickly, so that it moves more than one cell in a single frame, the grid falls out of step with where the tiles are drawn. Only one cell of shifting happens per frame, and the rest of the drag is lost, so tiles end up in the wrong cells. Separately, after a single-spot slide ends, the next slide on that spot seems to keep the axis of the previous one. Fast drags should keep the grid and the visuals in agreement, and each new slide should start fresh.

Right now the whole-board drag in ShapeSlide checks, with an `if`, whether the group has moved more than one unit from `startWholeBoardDragPos` on x. If it has, every row shifts by one cell with wrap. Then the x of the start position is reset to the group's current x. The y axis works the same way. So a drag of, say, 2.7 units in one frame shifts the grid by only one cell, and the reset throws away the other 1.7 units. The drawn group has moved nearly three cells while the grid has moved one. The comment says leftover fractional drag carries over, but with that reset it does not.

The fix is to turn each `if` into a `while`. Each pass moves the start position by exactly one unit toward the group, using the sign of the current offset. The loop then runs once per whole cell crossed, and only the true remainder carries into the next frame. I'd rather step by one unit than work out a count with floor division. Each pass already does a one-cell shift, so looping keeps that code as it is. The loop ends because every pass shrinks the remaining offset by exactly one, and it stops once the offset is one or less. Because the y loop runs after the x loop in the same frame, a diagonal drag still steps on both axes.

In Spot, `EndSlide` resets `touchStartPosScreen` but not `slideAxis`, so the axis locked by one slide probably carries into the next. I'll set it back to `Axis.Unspecified` there. I should check that nothing between the end of a slide and the start of the next one needs the old axis. Tests should cover a drag of several units in one frame, in both directions, and check that the grid positions match the tiles and the remainder is kept. A second slide on a spot should be free to choose a new axis.